The local list that holds resized GIF frames is named `out_`. The name reads like a leftover workaround for the `out` keyword and says nothing about what the list contains. Rename it to something descriptive so the frame-preparation code is easier to read. Behavior must stay exactly the same.

In this block the code works out a fit width from the GIF's dimensions and the cell height. It then samples `count` frames evenly from the decoded frames, using the long-cast index so the multiplication cannot overflow. Each sampled frame's pixels go through `GifEncoder.Resize` and the result is appended to a list. That list becomes the `Frames` of the returned `Prepared`. The list is called `out_`, an awkward name that only exists because `out` is reserved. It hides the fact that the list holds the resized frames.

I'll rename it to `resized` at its declaration, at the `Add` inside the loop, and at the object initializer. Nothing else touches it outside this scope. The `@out` verbatim identifier would also work, but it keeps the uninformative meaning. Since this is a pure rename, no tests need to change. Existing coverage of frame count, width and fps should still pass untouched.